The detail-scraping routine has accumulated noisy constructs that make it harder to read and review. There is an interpolated string whose only "placeholder" is a literal zero, a root-node variable set to null and then immediately checked for null, string.Format calls with no arguments or with just "{0}", a fully qualified DataTable that is cleared right after being created, and stray parentheses. I want this tidied so the intent of each line is obvious. The scroll script sent to the browser, the log text and the parsed data must stay exactly as they are now.

While the page loads, the scroll loop builds its script with an interpolated string containing `{0}`. Under `$` that is not a format slot: it interpolates the integer 0, so the script already reads `window.scrollTo(0,...)`. The interpolation only makes a reader wonder what argument is missing, so I'll write the literal script text. The browser gets the same string either way.

In the parsing block, `TheRoot` is declared null and then guarded by `if (TheRoot == null)`. That check can never be false, so it is just a direct assignment from `htmlDoc.GetDocumentNode()` and I'll write it as one. The retry log message is passed through `string.Format` with no arguments. The text has no braces, so the result is the same string, and I'll pass it directly. `mobileImageDtItem` is built with the fully qualified `System.Data.DataTable` and then `Clear()` is called on a table that is already empty. I'll use the short `DataTable` name and drop the `Clear()`. That depends on `System.Data` already being imported at the top of the file, or on `DataTable` resolving through something else, so I need to confirm that before building. The parentheses around the `og:description` lookup do nothing and can go.

The one spot that needs real care is the catch handler, where the raw `response` is logged through `string.Format("{0}", response)`. If `response` is a non-null string, the output is the same. If it is null, `string.Format` gives an empty string, while passing it straight in hands `AddLog` a null. `LoadHtml(response)` is called inside the try, so a null could still reach the catch if `LoadHtml` throws on it. So I need to check how `AddLog` treats a null message. If it would throw or print something different, I should coalesce to an empty string rather than lose the error path.

I'm deliberately leaving the XPath strings, the retry loop and the `detailMobile` field assignments alone. Only the surface form changes here, and reworking the selectors would mix a real behaviour change into a readability pass.

A test should confirm three things. First, the scroll command sent to the browser is exactly the literal `window.scrollTo(0,...)` text. Second, a sample detail page still fills `cardYoutubeLink`, `price`, `mobileMerken`, `description` and the image fields with the same values as before. Third, a parsing failure still logs the error message followed by the raw response, including when the response is empty or missing.